The dialog tests press the main window's New Customer toolbar button through a long inline reflection call. The specify-meter tests already have their own private helper that does the same thing for any control. Both test files should share one way of raising a control's event as a user would, so the tests stay short and consistent.

Right now DialogTests reaches into ToolBar's non-public instance method OnButtonClick with GetType(ToolBar).GetMethod and passes it a ToolBarButtonClickEventArgs for Buttons(8). SpecifyMeterTests has a private Raise(oControl, sMethod, e) that does the same job generically, looking the method up on the control's runtime type. Copying that private sub into DialogTests would leave two copies. So I'm moving it into the shared TestHelpers module as a public Sub and spelling out Reflection.BindingFlags, because the module probably lacks the Imports System.Reflection that SpecifyMeterTests used. Then I can drop the private copy and that import from SpecifyMeterTests.

One subtle difference is that Raise resolves the method on oControl.GetType() rather than on the ToolBar type. If ToolBar1 were a subclass that hid the method, the lookup could differ. It is probably a plain ToolBar, which I should confirm. Nothing should change in behaviour, so the existing customer and meter tests passing unchanged is the check.